Two things go wrong after the player moves between cover points in a mission. The camera does not follow the player to the new cover. After a reload the player cannot fire again, because the controller never gets back into an aiming state. The camera should stay on the player, and firing should work again once the reload is done.

The player-side reload coroutine in InputCarrierController waits until the reload finishes and then just ends. It leaves behaviorTree.input.CurrentEnum wherever it was, so the next F press doesn't fire. Firing ends by going back to Aim, and reload should end the same way. I'll set CombatantStateType.Aim at the end of the reload instead of adding a special case in the fire input path. The camera rig never follows the player at all. A LateUpdate in CameraAction will move transform.parent to the position of the player's AbsCombatantController. I'll do it in LateUpdate so the movement for that frame has already been applied. If the input controller isn't a combatant, the camera is left alone.

For tests, the mission test should check that after the run to pc_3 the PlayerCamera sits at (5, 1.2, 0). The 1.2 comes from the camera's local offset. After the reload brings the magazine back to cart, firing again should bring currentCart below cart. TurretAndEnemyTests gets the same kind of check for the turret: after its reload to 200, firing once more should drop it below 200. That turret check covers the reload fix only if the turret goes through the same reload code, which I still need to confirm.